The device-model picker offers models that the chosen bank does not support. It filters only by payment mode and ignores the device type. The QRPay protocol also has no POS schema, so selecting it yields nothing usable. The picker should list only models valid for the chosen bank, and QRPay should get a proper schema.

Right now GetDeviceModels(deviceType, paymentMode) enumerates every DeviceModel value and keeps those where IsPaymentMode matches. The deviceType argument is never used. That means a model belonging to one bank's integration shows up under another. GetBankDevices(deviceType) already exists and returns the devices for that type. So I'll fetch it once, before the enumeration, and keep a model only if it passes the payment-mode check and some entry's Value equals it. Fetching once avoids calling GetBankDevices inside the lambda for every enum value. One edge case: if GetBankDevices returns an empty set for some device type, the result becomes empty, whereas before it returned every model matching the payment mode. That is probably correct, but callers relying on the old behaviour still need a look.

The protocol-schema switch has no QRPay case, so I'm adding one. It only returns a POSProtocolSchema with Protocol and Description set. Ports and COM/TCP support flags stay at their defaults, because QR payment has no local connection. Tests should check that each device type yields only its bank's models, and that QRPay gets a schema with the right protocol and description.